The three scenario-capability checks in this service each look up the current SCENARIO entry and read one flag from it: traffic lanes, traffic, and crossing entities. The variable holding that entry is called `scen`. It is a clipped, unclear name, and it sits right beside locals named `scenery` and `scene`, which makes the methods harder to read. A rename sweep is going through the services to replace cryptic locals with descriptive names. These methods should follow the same naming, and their behaviour must not change at all.

Each of the three methods tries to get "SCENARIO" from `_contextService.OriginalExerciseParameteres`. When it is found, the method takes the first `ExerciseParamValue` whose `Value` equals that string from `_configuration.OriginalSimParametersDB.GetParamByID("SCENARIO").Values`, and returns whether `HasTrafficLanes`, `HasTraffic` or `HasCrossingEntities` equals "1". Otherwise it returns false. The local that holds the matched entry is `scen`. The out variables are `scenery` in one method and `scene` in the other two, so `scen` reads like a typo of those rather than a name for what it holds.

I'm renaming `scen` to `scenarioValue` in all three methods. The name says it is the matched parameter value, not the raw scenario string. The same sweep renames `move`, `item`, `_aux` and `val` in other services, so this keeps the style consistent. I could also unify `scenery` and `scene`, strip the stray double semicolon in the traffic method, or pull the repeated lookup into one helper. The helper would be the bigger cleanup. I'll leave all of that for a separate change so this one stays a pure local rename that is easy to review.

Nothing outside these method bodies refers to the locals, so no other code needs to change. The behaviour stays exactly as it is, including `First` throwing when no value matches the stored scenario. Existing tests, if any, should pass unchanged. A test for the three flags would pin "1" to true, any other value to false, and a missing SCENARIO key to false.